In the simulated chase, the boundary stats are wrong. When a 4 or 6 comes right after another 4 or 6, it is not counted: the batter's fours/sixes, the bowler's fours_conceded/sixes_conceded and the big boundary sprite all stay unchanged. The batting and bowling scorecards then disagree with the runs actually scored.

The second innings also does not reliably end when the balls run out. The end check looks at a counter that the ball-by-ball logic never decrements.

Every boundary should be recorded, and the innings should end when the real ball count reaches zero.

The boundary block in the per-ball handler is wrapped in a guard that only runs when previous_ball is neither 6 nor 4. Inside that guard, a 4 increments bowling_record.fours_conceded and on_strike_batting_record.fours and sets the "Run/OneRun" image to the four sprite. A 6 does the same for sixes. So any boundary that follows a boundary is dropped from both scorecards, and the sprite is not refreshed. No cricket rule supports this. The right fix is to drop the previous_ball condition entirely and key only on run_on_this_ball. Tweaking the condition would keep the bug. This makes every boundary update the sprite, which is the intended look. Whatever else uses previous_ball is not part of this fix.

The innings-end routine writes the totals and then tests balls_remainning. That is this component's own field, while the per-ball code decrements score_manager.balls_remainning. Because the local value is not the live count, the innings-complete path (showScoreAndShit and the current_innings totals) may never fire, or may fire at the wrong time. I'll check score_manager.balls_remainning instead. The local field probably still needs a look for other readers.

For the test, I'll drive a full chase in ArenaTests until endQuickMatch is posted. Each frame I'll read the change in second_innings_current_runs, because a ball spans several frames. A delta of exactly 4 or 6 counts as a four or a six. Then I'll assert that those tallies equal the batting scorecard's fours and sixes and the bowling scorecard's fours_conceded and sixes_conceded, alongside the existing runs, balls and wickets checks. This relies on the total only moving once per ball.